The report engine's output methods are stubs and produce nothing. Asking for a PDF returns nothing and the page count is always zero. Saving HTML, DOCX or PDF writes no file, and no output file name is ever reported. Callers that publish or save reports therefore get empty results without any error.

Each output path should produce real content built from the report's rendered HTML. Saving a PDF should also save the matching HTML unless PDF-only is requested. The page count should be recorded, successes should appear in the report log, and the output file name should be reported after saving HTML.

Right now every output entry point in this class is empty. `BuildPDF`, both `GetPDF` overloads that take no argument or an `HtmlToPdfDocument`, `ConvertPDF` and `GetDocX` return Nothing. `GetPDFPageCount` returns 0 and `GetOutputFileName` returns Nothing. `SaveHTML(name)` returns True without writing anything, and the shared `SaveHTML(value, name)`, `SaveDocX(name)` and `SavePDF` have empty bodies. Callers get no content and no signal that anything went wrong. The class already holds the pieces these need: `GetHTML(True)`, `m_Report` with its `Title`, `Name` and `Log`, and the `m_OutputFileName` and `m_PageCount` fields. I only have to wire them together.

For PDF I want one chain rather than separate routes. `BuildPDF` creates an `HtmlToPdfDocument`, uses the report title as the document title and falls back to the name when the title is Nothing, and adds a single object holding the full HTML. The parameterless `GetPDF` hands that to `GetPDF(pdfDocument)`, which converts it, works out the page count, stores it in `m_PageCount` and writes a success entry to the log. `ConvertPDF` does the actual conversion through a `ThreadSafeConverter` over `PdfToolset` with the embedded AnyCPU deployment into a temp folder. The thread-safe converter matters because reports may well be built concurrently, and the embedded deployment avoids depending on a separately installed wkhtmltopdf. For the page count I open the bytes with PdfSharp in Import mode. That gives an exact count instead of guessing from the HTML, and Import mode is enough for reading it.

HTML saving follows the same split. The shared `SaveHTML(value, name)` does the raw write, using UTF-8 without a BOM so browsers and later tools don't trip over a leading marker. The instance `SaveHTML(name)` renders, calls that write, records `m_OutputFileName` so `GetOutputFileName` has something to return, and logs the save.

`SavePDF` writes the bytes and, unless `pdfonly` is set, saves the HTML next to the PDF with its extension changed to .html. One side effect: because that goes through `SaveHTML(name)`, `m_OutputFileName` ends up pointing at the .html file, not the PDF. That may not be what callers expect, and it needs a look. When `pdfonly` is True the output name is not touched by this call.

DOCX goes through `HTMLtoDOCX.GetDocX`, which is being built out alongside this. It walks the HTML with HtmlAgilityPack and writes OpenXml paragraphs and bordered tables. This class just passes it `GetHTML(True)`, and `SaveDocX(name)` writes the returned bytes.

Tests should check the following:
- `GetPDF()` returns bytes PdfSharp can open, and `GetPDFPageCount` of those bytes matches the value stored after the call.
- A report with no title still gets a document title from its name.
- `SaveHTML` writes a file with no BOM whose content equals `GetHTML(True)`, and `GetOutputFileName` then returns that path.
- `SavePDF` with `pdfonly` False creates both the .pdf and the .html; with True it creates only the .pdf.
- `GetDocX` returns a document that opens, with tables carried across.